The Indonetwork.co.id scraping page does not build today. Its code uses the tab control, buttons, combo boxes, check boxes, progress bar, waiting indicator, waiting timer and actions menu, but the form class never declares them. I want the form to compile and open in the host window, with its Process, Results and Logs tabs and its controls in place, so the page can be started and run.

The class is split across partial files. This part holds members like the waiting indicator helper and refers to controls such as the tab control, the Start button, the progress bar and the clear-cache and test menu items. Probably the layout code and event handlers in the other parts build and use them too. Nothing declares them as fields, so every reference fails to compile. A small host program now creates the page with a plugin setting and an account, shows it in a menu window and calls Start once that window is shown. That only works if the form type compiles.

I'll declare the fields once, at the top of this partial class, as private members with the exact Sunny.UI and WinForms types the other code expects. I'll also add the `components` container set to null, which the standard dispose path probably relies on. I won't spread the fields over several partial files, because declaring the same name twice across partials is a compile error. I still need to check that no other part already declares any of them, and that every name matches its uses exactly, including `Progres`, `TimerWaiting` and `MnActions`. The settings form is a separate class with its own fields, so its reuse of names like `Tab1` and `LblOptions` does not clash. The check is a clean build, plus opening the page through the host and confirming that the tabs, buttons and actions menu appear and respond.